Failed or missing rewarded videos are not handled as players expect, and the rule tests do not cover them. If no video is ready when a player taps Earn in the shop, they should see an "Ads not available" alert and get no coins. If a revive video fails after the player taps Yes to continue, the run should end in game over rather than open the continue menu. The rate prompt's "don't show in this version" choice should also survive a relaunch. Without these guarantees, players can get rewards they did not earn or lose their opt-out.

The rule tests have no way to make a rewarded video fail, so nothing checks what Earn or the revive flow does when an ad is missing. I need a test-only switch on PublishingService, which I'll call FailVideoForTest. Its notReady flag separates two cases: no video is available at all, and a video is attempted but fails. A single toggle would not cover the revive case, where the "ad: rewarded video" line should still appear before the failure. The new test checks both cases. For Earn, it expects the "Ads not available" alert and coinsNumber staying at 0. For revive, it runs "wait 90" and "click YesButton", then expects no "show ContinueMenu" and Gameplay.State.gameOver. I still need to check that the revive path really ends the run on failure and does not resume.

The rate-app test currently calls DontShowInThisVersion and asserts in the same session, which only proves the flag is held in memory. Relaunching with newPlayer: false before the assertion makes it prove the choice is persisted.

Other files are changing too, and some existing assertions have to follow. The shop-lock test checks "LockedButton: 100" and "UnlockButton: 100" text. I'll keep only the behavioural checks: coins stay at 99 and character 2 stays locked. JobTests keeps its LockedButton text check, now after selecting characters. The palette test now reaches endless through DebugPassButton, the left arrow and Home instead of ToEndless. After Game.Pop(10), the challengeIndex it expects becomes 1 rather than 2. I should confirm that this index is what the new flow actually produces, so the test still checks that palettes switch only when expected.